The comments in the vehicle-settings controls, including the headlight-off-delay one, misdescribe behaviour. They say m_enabled stays false until ConfigChanged_UI runs, and that the selection is not restored after a rebuild. Both are wrong. They should describe what the code actually does, so maintainers aren't misled.

In the sibling controls, the constructor assigns m_enabled from the feature's enabled flag ANDed with ModuleBlockActive() before attaching the delegate. The note near the subscription here claims m_enabled stays false until a config or module change reaches ConfigChanged_UI. That would mean the first ConfigChanged_UI with the option on reports true even with no real change. In reality only a later change is reported. I still need to confirm that this control's constructor does the same assignment. Likewise, the summary on ConfigChanged_UI says the selection waits for the next status change. If, as in the siblings, the method calls HeadlightOffDelayUpdate_UI right after rebuilding ItemsSource, the selection is restored immediately.

Behaviour stays as it is; I am only rewording these notes and the matching ones across the sibling controls. A test worth having would check two things. No callback fires at construction, and ConfigChanged_UI fires one only when the enabled state actually differs, with the selection present after a rebuild.